Viewing a change-history entry crashes in two cases. The first is an object-link change (property type 3) that has no previous value. The second is a change made by a user who no longer has an entry in the contact user dial. Both cases should display sensibly instead: no old links, and an empty user name.

The old-value links property splits OldValue and OldValueDescription on "||" whenever IDObjectPropertyType is 3. A first assignment of a link legitimately has no previous value, so OldValue is null and Split throws. The fix is to guard the type-3 branch with OldValue != null and return the empty list in that case. I considered also guarding OldValueDescription. But a non-null OldValue with a null description is a mismatch, probably a data problem, and I leave that throwing. The comment gets updated to say so.

The display-text property looks up the changing user's name through GetDial("ContactUserFullDial").GetEntry("ID", IDUserChange).GetPropertyValue("Name"). Once a user is deleted, GetEntry presumably returns null and the call throws. A null-conditional on GetPropertyValue lets the cast to string give null, which the later formatting should treat as empty. I still need to check that the later formatting handles null that way. Tests should cover three cases: type 3 with a null OldValue gives an empty list, type 3 with both values present still pairs them, and an unknown IDUserChange produces text without throwing.